The Xamarin binding for ToolManager declares its Tool property with a Register attribute that names "GetGetToolHandler" as the connector for getTool, and probably the setter names a matching set handler. The class does not define these connector methods. When a managed subclass overrides Tool, or when Java code calls getTool/setTool on a managed-derived ToolManager, the runtime cannot find the handler, and registration or the call fails. Java calls into ToolManager.getTool and setTool should reach the managed Tool property, including overrides, the same way other bound virtual members do.

Right now the Tool property on ToolManager is virtual and registered against the Java methods getTool ("()Lcom/pdftron/pdf/tools/ToolManager$Tool;") with the connector name "GetGetToolHandler". The registration points to a static method that the class does not have. That is fine until someone subclasses ToolManager in C# and overrides Tool. At that point the Java callable wrapper needs the connector to build a native callback, and it cannot find one. The setter is probably registered the same way with a connector named after setTool and its ToolManager$Tool parameter. I should confirm the exact connector string on the setter so my method name matches it character for character.

The fix follows the pattern the binding generator already uses elsewhere. SimpleShapeCreate is getting the same treatment for GetGetCreateAnnotTypeHandler in this change. For each accessor I need three things: a nullable static Delegate cache field; a Get…Handler method that lazily wraps the native callback with JNINativeWrapper.CreateDelegate; and the n_ callback itself. For the getter the callback resolves __this with GetObject<ToolManager> using DoNotTransfer and returns JNIEnv.ToLocalJniHandle(__this.Tool), and the delegate type is _JniMarshal_PP_L. For the setter the delegate type is _JniMarshal_PPL_V. The setter callback also wraps native_tool as ToolManager.ITool with DoNotTransfer and assigns it to __this.Tool. I'll wrap the members in the same pragma 0169 disable/restore as the generated code. I could instead remove the virtual modifier so no connector is needed, but that breaks anyone who overrides Tool, and the attribute clearly expects a handler. Matching the generator's shape keeps the binding consistent.

There are a few edge cases. DoNotTransfer matters on both sides because the handles belong to the JNI frame, and taking ownership would delete references Java still holds. ToLocalJniHandle returns a null handle for a null managed Tool, so a subclass returning null does not crash the marshaller. On the setter the null-forgiving GetObject will actually yield null for a null native_tool, so the setter should tolerate null if Java ever clears the tool. Either way, the delegates must be cached in the static fields so they are not collected while Java holds the native function pointer.

Elsewhere, any other virtual members in this class whose Register attributes name missing connectors need the same check. For tests, I'd subclass ToolManager in C# and override Tool. Then I'd drive getTool from the Java side, for example through a PDFViewCtrl interaction that queries the tool manager, and assert that the override runs and its value comes back. Last, I'd have Java call setTool and check that the managed setter receives the same ITool instance.